The tutorial bridge's static accessor, which finds the running root's bridge, is hard-wired into the main class file. We want that lookup kept outside the core bridge logic, while callers keep a null-when-absent way to reach the bridge.

Today TutorialBridge declares a static Instance property inline. It reads RootManager.Instance?.BridgesByType, looks up typeof(TutorialBridge), and casts the result with "as". So it yields null when no root is running or no tutorial bridge is registered. I want the class's core behaviour, including the shared static _isTutoRunning flag behind IsTutorialRunning, separate from how the instance is located. Marking TutorialBridge partial lets the accessor live in its own file without duplicating the class or adding a wrapper type. A separate static locator class would also work, but it would force every caller off TutorialBridge.Instance.

Once the property leaves this file, it probably has to be redefined in the other partial. I still need to check that every TutorialBridge.Instance caller resolves, and that the replacement keeps the same null semantics. Tests should pin those down: null with no RootManager, null with no registered bridge, and the registered instance otherwise.